On the level-end settlement screen, the total gold shown after a multiplier (e.g. "×2.2" giving 176, or a lucky "×3" giving 2160) does not match what the player's saved gold actually receives. After a lucky-task win, the next-level button can also stay disabled. The saved gold should equal what the screen shows, and the player should be able to continue.

The settlement tests check the labels `txt_reward` and `txtTotalGold` after running the loop for 4 seconds, but not the saved gold. The gold is credited in Show, before the multipliers. `ShowCoinEffect` then raises `totalGold` two seconds later, either through the lucky-task branch or through `HaveDoubleCoin`, so the extra gold probably never reaches `PlayerData`. I add the difference between the total shown at that point and the final total to `gold` and `totalGold`. Crediting the whole amount again would pay it twice. I skip this when the continuous-pass double-reward window is going to pay, so that path is not counted twice either. The lucky branch also re-enables `nextWin` and `restartFail`.

In the tests, the time-trial case records `Data.gold` before Show and asserts it rose by exactly 176. The lucky-task case asserts an absolute 3160, which is the value the test's earlier setup should lead to. It also asserts that `nextWin`'s `MultiImageButton` is interactable again.